The date/time element code calls several drawing and transform helpers on ChartMath through short, meaningless names. Reading the paint and update-rect code, you cannot tell which call draws a background, which draws text, and which saves or restores the current draw context. The helper class is getting readable method names, and every call site must use them so the project still builds. After the update, this file should call the descriptive names, arguments and behaviour should not change at all, and the drawing and invalidation logic should read the same as before.

Right now this file reaches into `this.Data.GlobalData.ChartMath` with four opaque names. `qj` is called with bounds, a style kind, a look, colors and a draw flag, and the comment says it draws the background before the text. `rz` takes bounds, a style element, a string, a boolean, `5L` and the same trailing arguments, so it draws text. `rw(GlobalContext)` returns something stored in `this.State.Element` or `previousTransform`, and the comment calls that the current transform. `ss(x, GlobalContext)` puts such a value back. Nothing about the names says any of this, so every reader has to work it out again.

ChartMath is taking descriptive names for these members: `DrawRegionEdges`, `DrawCharText`, `GetDrawContext` and `CloneSummary`. Related files are moving to the same vocabulary at the same time, with names such as `DrawElementHandle`, `ResolveVisuHandle`, `GetRegionOffset`, `DrawPolygonEdges`, `DrawElementFrame`, `ForwardCount` and `ForwardIndex`. Once the old member names go away, this file stops compiling unless every call is updated. I could keep the short names as forwarding aliases on ChartMath. That would leave two spellings for the same operation, and the illegible one would keep spreading through generated element code. A plain rename at each call site is cleaner, and the sibling elements are doing exactly that.

The edit in this file is mechanical. In the single-entry paint path, `qj` becomes `DrawRegionEdges` and `rz` becomes `DrawCharText`, with identical argument lists, including the literal `5L` and the `false`/`true` flags. The per-cell loop gets the same treatment. Near line 817, the snapshot into `this.State.Element` uses `GetDrawContext`. In the update-rect block, both the save into `previousTransform` and the two restores switch to `GetDrawContext` and `CloneSummary`. `CloneSummary` is a surprising name for restoring a transform. I keep whatever ChartMath now exposes rather than inventing my own, but its body probably deserves a look to confirm the name matches what it does.

Some things stay untouched. `ChartMath.sx`, `ChartMath.qe.HasTransform`, `Canvas.Invalidate` and `this.Style.mqf.baq` all keep their names in this file. I leave them alone so the scope stays limited to the members that actually changed, even though `sx` is equally unclear. In the cell loop, the `IsRunning` check chooses between two branches that make the same text call with the same arguments. I rename both branches the same way so the rename does not quietly change behaviour. Whether that duplication is intended is a separate question worth raising, not something to fold into this rename.

I need to check for missed calls elsewhere. A search for the old names across the generated element sources should find nothing once the rename is done. I also want ChartMath's members to be true renames with unchanged signatures, parameter order and return types. Any swapped parameters would compile silently because many arguments share types. Two sibling files map `CloneVisual` and `sy` respectively onto `ResolveVisuHandle`, so two former names collapse into one. Nothing in this file relies on either, but it is a reason to verify that merge separately.

For tests, the main point is that nothing changes observably. The project must build, and a rendering of the date/time element should produce the same paint buffer contents as before. That covers the single-entry path and the per-cell path, with both `IsRunning` states. The update-rect path needs one case with a transform active and one without, confirming the saved transform is restored after invalidating the rectangle and that the invalidated area is unchanged.